The game scripts no longer compile. The level controller and several neighbouring scripts reach the player, sound, music, navigation, level-data and localization managers in inconsistent ways, and the import they rely on does not resolve. Code that checks a ball's kind, and code that checks a level's star condition, each refer to the same values under different names in different files. One score-effect call also passes a flag under a parameter name the overlay does not seem to use. I want everything to build again, with one consistent way of reaching the managers and one set of names, and no gameplay change.

The level controller starts with `using Managers;` and then calls `PlayerManager`, `SoundManager`, `MusicManager`, `NavigationManager` and `LevelDataManager` unqualified. Other scripts reach the same members through `using static Managers;`, and some already write `Managers.LocalizationManager` in full. That mix suggests `Managers` is probably a class that holds the managers, not a namespace. If so, a plain `using Managers;` is a build error, and every unqualified call below it fails as well.

I could make every file use `using static Managers;`, which would leave the call sites alone. I would still rather write `Managers.X` at every call. Some scripts already do that, and a static import pulls every member name into scope, where it could clash with a type or field of the same name. A full prefix also makes it obvious at each call site that global state is involved, such as coins, booster counts, level statuses or sound. So I drop the import in this file, in ShopBooster, LevelPathDriver, LevelDriver, Tutorial and LevelData, and prefix every call. The calls themselves do the same things as before. The failed screen still adds `score / 100` coins. The success path still unlocks the next level, and one more when the next level is a bonus level.

The ball kind is the second problem. This file compares against `BallColorType.Normal`. SegmentDriver uses `BallType.ColorBall`, and Player uses `BallType.Simple`. I am defining one `BallType` enum with `Normal`, `Booster` and `SpecialBooster`, and a `BallColor` class whose `type` field uses it. Every check for a plain gem then becomes `BallType.Normal`. That matters here because `usedColors` is keyed only by the normal colours. The shoot, add and explode handlers must go on filtering on exactly that value, or the dictionary lookup would throw for booster balls. In SegmentDriver, mapping `ColorBall` to `Normal` keeps match-exploding for plain gems and the special-ability path for `SpecialBooster`.

Star conditions have the same split. `GetStars` checks `LevelStarCondition.AlwaysTrue`, while LevelInfoOverlay builds a `LevelStarData` with `ClearLevel`. I am defining `LevelStarCondition` with `CompleteLevel` first, followed by `LongestCombo`, `NumberOfCombos` and `Score`, and both places use `CompleteLevel`. The first star stays tied to `levelProgressData.levelCleared`. Unity stores enums in assets by their integer value, so I still need to check that existing LevelData assets and BallColor entries mean the same thing under the new order. `CompleteLevel` and `Normal` both sit at index zero, which is probably what the assets expect, but the other members need checking.

In the ending-stars sequence, `ShowScoreEffect` gets `isBonus: true`. I am changing the call to `immediate: true`, which I believe matches the overlay's parameter name. I still need to confirm that against its signature. The call keeps the same accumulator behaviour, showing the effect once `scoreAcc` reaches 100 and then resetting it.

The first check is that the whole project compiles, including the files I am not touching here. A play test should then confirm a few things. Firing and exploding normal balls moves `usedColors` up and down, and booster balls leave it alone. A cleared level awards its first star. A failed level pays `score / 100` coins. A cleared level before a bonus level unlocks both following entries. Buying a booster in the shop raises the shown count by the pack quantity.